The font picker that sits inside the style font selection control of the visualization trace has no test coverage for how it handles named style fonts. That behaviour should be pinned down. After the picker is initialized with a set of named fonts, it should select the first one. Setting a named font should resolve it by its identifier to the picker's own instance. Choosing an explicit font should clear the named selection, keep the explicit name, size and style, and raise the control's selected-font-changed notification.

The style font selection control offers its picker through the FontPicker property as an IFontPicker. That picker deals with named font descriptions, meaning INamedFontDescription objects that carry an Identifier and a LocalizedName, and it also deals with plain explicit fonts. As far as I know nothing checks how those two kinds interact. I think the picker matches named fonts by identifier and not by reference, but no test says so. If that rule changes, style fonts in traces could quietly stop pointing at the project's fonts.

I'll write the test against the public surface: Initialize, NamedFontSelection, ExplicitFontSelection and the SelectedFontChanged event. Stubbing internals would tie the test to details that may change. I need a small StyleFont class nested in the test class to implement INamedFontDescription. It needs a settable Identifier, LocalizedName and Size. Color, Name and Style can be fixed values, which keeps the instances apart only where it matters. Platform.Start() has to run first, because the control is a UI component.

The test should pin down several things. First, right after Initialize the first font in the list is selected, checked with Assert.Same. Second, assigning a new object with the identifier "Font-Title" but a different localized name and size gives back the original title instance, not the object I passed in. Third, setting an explicit FontDescription with Courier, size 9, Bold and Red makes NamedFontSelection null, and the explicit name, size and style come back unchanged. I'm leaving colour out of that comparison, because colour is typed as object and may come back converted. For the change notification I only require at least two events, not an exact count. The picker may fire extra events along the way, and an exact count would make the test brittle.